The wireless-device binding code in the SMS section is hard to follow because its locals have throwaway names. The picture-box click handler takes a slot parameter called `bding`, stores the previous input in `old`, and holds the dialog's chosen item as `item2`. Other handlers in the installer have similar cryptic names for the same ideas. This is a readability cleanup with no change in behaviour. The names should say what each value is: the binding slot index, the previously bound input, and the selected entry. That way the next person touching the binding logic can read it without having to decode it.

Today `pBoxClick(int bding, TextBox tb)` binds one of five slots, 0 to 4, on the selected wireless device. If `MyDialog.ok` is set, it reads the current `EXPRS_DEV_INPUT` of `binding[bding]` into `old` and zeroes the binding. It then calls `CeckInput(old, -1)` and casts `MyDialog.cBoxBinding.SelectedItem` to a `KeyValueItem` named `item2`. When that value is non-zero, it writes the value into the binding. If `EXPRS_DEV_ENAB` is true, it also marks `input_binding[value-1].enabled`, and either way it puts `displayName` into the text box. When the value is zero, the text box is cleared. The logic is fine. The trouble is that `bding`, `old` and `item2` tell a reader nothing, and `item2` even suggests an `item1` that doesn't exist.

I'll rename `bding` to `bindingIndex`, `old` to `oldInput` and `item2` to `selected`, and update the doc comment that mentions "slot bding" to match. I'm only renaming, not restructuring. The long `configuration.WirelessConfiguration.expr[...].disp[...]` chain is repeated several times and could be pulled into a local. Doing that in the same pass would mix a readability rename with a structural edit. Renaming alone keeps the change obviously behaviour-neutral. The one thing I must preserve is order: the old input has to be read before the binding is zeroed, because `CeckInput` expects the old value while the binding already holds 0. The `-1` offset into `input_binding` for 1-based input values also stays exactly as it is.

The same names turn up elsewhere, and I'll align those too. The `cmBAssociazione` helper in another form uses `bding`. Its five `SelectedIndexChanged` handlers each copy a constant into locals before calling it, and can just pass the slot number and combo box directly. That form's owner-draw code also has a redundant `(String)` cast on `displayName`. In the inputs code, `number` actually holds a zero-based input index, and `listaModelliR400` is really a list of areas. In the users code, `num` is an area in one handler and an area index in another. All of these are local to their methods, so nothing public changes. Remaining handlers probably need the same look.

Since behaviour should be identical, the useful tests are regression tests rather than new ones. Confirming a dialog choice on a slot writes that value into `binding[bindingIndex]` and shows its display name. Choosing 0 leaves the binding at 0 with an empty text box. `CeckInput` still receives the prior input number. `input_binding[value-1].enabled` is set only when the device is enabled.